The SpecialEffect class has several local variables with names that are hard to read and that hide what they mean. The discharge amount in the demonic shield description is called `amount2`. The poison lookup in the expunge case is `dotToRemove2`. The pooled particle loop variable is named `gameObject`, which shadows a familiar Unity name even though it is not a GameObject. One type check also goes through a pointless cast to `System.Object`. I want these spots renamed and tidied so the code reads clearly, with no change to behaviour, descriptions or damage values.

The demonic shield discharge branch of the description method builds a number called `amount2`. It starts at zero and stays zero when the character has no DEMONIC_SHIELD_CHARGE status. Otherwise it is the character's level times 0.3 times the charge's stack count, rounded, and it is passed in as #AMOUNT. The "2" suffix tells the reader nothing. The value is the discharge damage, so `dischargeDamage` says what it is.

The EXPUNGE_POISON case in the amount calculation has the same problem with `dotToRemove2`. It fetches the target's POISON dot, and when one exists the amount is its stack count. `poisonToRemove` is clearer. Because C# switch sections share one scope, any new name must not collide with other locals in that switch. I need to check that `dischargeDamage` and `poisonToRemove` are not already declared in those methods, or the compiler will reject them.

In GetFreeParticleScript, the foreach over InstantiatedCastEffects names its variable `gameObject`. Inside a MonoBehaviour that would shadow the inherited property, and even here it suggests the wrong type, because the items are ParticleEffectScript. I'll call it `pooledEffect`, since the method marks the first unused pooled entry as InUse and returns it. The fallback instantiation below the loop stays as it is.

In the related-effects loop, `((System.Object)relatedEffect).GetType()` resolves to the same runtime type as `relatedEffect.GetType()`. BaseEffect would only change that if it hid GetType with `new`, which is worth a quick look. The comparison is an exact `==` against typeof(PositionChangeEffect), so subclasses are still excluded. I'm deliberately not switching it to `is`, because that would also match subclasses and change behaviour.

None of this touches other files, since all the renamed items are locals. A test would only confirm that behaviour is unchanged. The discharge description should show 0 without the charge status and the rounded level×0.3×stacks value with it. Expunge poison should return the stack count, or its earlier value when there is no poison. The particle pool should hand back an unused script and flag it in use. Only exact PositionChangeEffect instances should be cloned.